Requests classified as Modify are not treated as write work by the execution-mode policy. In modes where nothing may be applied, a Modify request is not refused, and under RequireApproval its summary does not report that it can write. Modify should be governed exactly as edit, fix and refactor work is.

Today EvaluateTaskType counts only Edit, Fix and Refactor as edit tasks, and IsWriteTask counts only Edit, Create, Fix and Refactor. The rest of the agent now uses Modify as the task type for changing code. Both the heuristics and the model routing key on Modify, and Planning, Planner and Validation are leaving the enum in favour of Plan and Validate. So a Modify task slips past both checks. In SuggestOnly it is allowed when it should be refused. Wherever IsWriteTask feeds the summary, probably its CanWrite flag, it reads as non-writing.

I'll put Modify where Edit sits in both places and update the summary comment to match. I won't keep Edit alongside it, so that one name stays the single edit type. I still need to check whether anything produces TaskType.Edit, because such tasks would stop being treated as writes. A test should pin down four things. SuggestOnly with Modify is refused. RequireApproval with Modify is allowed and reports CanWrite. Review under RequireApproval does not report CanWrite.